Some local variables in the AIBreakRecorder logging code have cryptic abbreviated names: `folderUlt` in `Initialize`, `pc` in the entry-building code that reports the map's pawn count, and `bckp1` in the log rotation. A reader has to trace each one to learn what it holds, which slows review and invites mistakes. Give these locals clear, descriptive names. Behaviour, the log format and the rotation must stay exactly the same.

Three locals carry names that say little. In `Initialize`, `folderUlt` holds `Path.GetDirectoryName(_logPath)` and is used to create the directory if it is missing. The meaning of the "Ult" suffix is unclear. In the entry-building code, `pc` starts at 0 and gets `Find.CurrentMap.mapPawns.AllPawnsCount` when a current map exists. It is then written as the `"pawns"` field. In the rotation code, `bckp1` is `_logPath + ".1"`, the first backup slot the current log gets moved into. I'll rename them to `logFolder`, `pawnCount` and `firstBackup`, so each name states its content without needing the surrounding lines.

This is purely a rename, so nothing observable may shift. The JSON keys are string literals, and `"pawns"` stays as it is. The `".1"` suffix, the delete-then-`File.Move` order, and the directory-existence check are all untouched. I'm choosing not to restructure anything else nearby, such as pulling the pawn lookup into a helper. The goal here is readability of names only, and mixing in structural changes would make the edit harder to verify.

Every use of each variable lives within its own method, so renaming all occurrences there is enough. I need to make sure no leftover reference to an old name remains, or the build breaks. I should also confirm the new names don't shadow a field or another local in the same scope. Any existing test of the log output, such as the `"pawns"` value or the `.1` file after rotation, should pass unchanged. No new test is needed beyond a build and a quick check that the output is identical.